In the PDF reader view model, the method that adds a page image names its loaded bitmap `bi3`. The name is unclear and hides what the variable holds, which makes the page-sizing arithmetic harder to read and review. The local should get a descriptive name. How pages are displayed and how the reader is sized must not change.

`AddImage` builds a `BitmapImage` from the given path and sets it as the `Source` of a uniformly stretched `Image`. It then uses the bitmap's `PixelWidth` and `PixelHeight` to compute a scale ratio. If two pages side by side, each widened by 50, exceed 1920, the ratio shrinks to fit that width. If the scaled height plus 50 still exceeds 900, the ratio is recomputed as 900 over the height plus 50. The ratio then sets `BookReaderWidth` and `BookReaderHeight`, and each page overwrites them. The variable behind all of this is called `bi3`. That tells a reader nothing, and it is unclear why it carries a number. I'll rename it `bitmap` everywhere in the method.

This is a pure rename inside one method. The comparisons, the constants, the `1f`/`50f`/`d` literal mix and the last-page-wins sizing all stay exactly as they are. I'm not tidying the arithmetic at the same time, so the change stays trivially reviewable. The local is private to `AddImage`, so no callers are affected. The 1000x1400 example in the comment, giving roughly 0.621, should still hold unchanged.